Several classes each carry their own private helper that binds values to "?" placeholders and runs an ADODB command. The copies differ: some read the shared Sql variable, some take string-only values, and some take a fixed connection. This makes the code harder to read and easy to get wrong. The cycle-status class should run its start INSERT and end UPDATE on the tint connection, with the batch and machine values bound as before, through one shared way of running parameterised SQL used across the project.

Right now C_Status_Ciclo has a private SExecuta that takes only a ParamArray of strings. It silently reads the class-level Sql, hard-codes BD_Tint.oConn, and appends every value as adVarChar with a size of Math.Max(1, Len(Valor)). C_Programar has its own Friend SExecuta with a connection and text argument. C_Cozinhas_CDS has a private FExecuta fixed to BD_CDS.oConn and one integer. Three near-identical helpers that bind parameters in slightly different ways are the real problem. The implicit dependence on Sql in this class is fragile, because the call doesn't show which statement it runs. I'm moving to a single module-level FExecuta(Conexao, Texto, ParamArray Valores As Object) that returns the recordset, so SELECTs elsewhere can use it too. I'm not promoting C_Programar's Friend sub, because it can't return results.

In this class I pass BD_Tint.oConn and Sql explicitly and delete the private SExecuta. All three values here are strings: Partida, Config_Int(0).ToString, and the formatted timestamp. So the shared helper still binds them as adVarChar, and Math.Max keeps an empty string at size 1. One small difference: the old code turned a Nothing value into "" before binding, and the shared helper passes the value unchanged. Partida being Nothing probably deserves a look. The returned recordset from these non-query statements is simply discarded. A test should check that a cycle start inserts one row with Inicio set, and that turning the cycle off fills Fim only on the open row for that batch and machine, then clears Partida.